When the bear is far from the world origin, its throws miss the goose. The throw heads back toward the origin instead of arcing up toward the player. Throws should aim up and toward the goose wherever the bear stands in the level.

In BearScript the throw target is computed as a point above the player, (vPlayer.x, vPlayer.y + 25, vPlayer.z), multiplied by .5f. For objType 2 the point is vPlayer.y + 65 scaled by .6f. Scaling a world position pulls the aim toward (0,0,0), not toward the bear. Near the origin this roughly works. With the goose at x = -200 and the bear at x = -190, the aim lands near x = -100, which is behind the bear. The projectile then flies the wrong way. The fix is to scale the offset from the bear's transform.position toward that raised point, and to do the same for the objType 2 destination. The existing comment's worked example also needs rewriting. Simply removing the scale factor would change the arc height and distance everywhere, so I keep the .5 and .6 factors and change only what they scale from.

The test should place the goose at (-200, 4, 0) and the bear at -190. It then forces the animator through Idle into the throw state and waits for "Throwable(Clone)" to appear. It asserts the clone's Rigidbody velocity has negative x (toward the goose) and positive y (upward), and that no errors were logged.